When a world scene loads, nothing creates the main camera that the world-play code expects. It looks up the camera through Camera.main and moves it by a root transform, so world scenes have no working view today. A world scene should get a tagged main camera under a movable root, with the camera-move script wired to that root and its usual widgets attached. This should happen the same way the character-creation scene already gets its camera.

Right now OnSceneLoaded only acts on the "MT_CreatRole" scene. There it builds a main camera, adds the LoginSceneHelper script, widgets and role items, and then activates it. Any other scene, including ones named "World…", is ignored, so Camera.main probably comes back empty when CWorldPlay starts. I'll add a branch at the top that matches scene names starting with "World", ignoring case, and returns early. I'm using a prefix match because there are probably several world scenes. The existing exact match stays for character creation.

The world camera needs a parent, because CWorldPlay moves transMove rather than the camera itself. So I'll create a "CameraRoot" object with "Main Camera" as a child. I keep the child inactive while I add the tag, the Camera, and LiteExtra.CameraMoveAndAnimate, and while I set its transMove field to the root by reflection. Only then do I add widgets and activate it, so the component's Awake sees a finished setup. A test should load a world-named scene and check that Camera.main is under CameraRoot and that transMove points at that root. A second test should confirm the MT_CreatRole path still works.